On Android, if the microphone fails to start, it stays flagged as recording. Every later start is then refused until the app restarts. When an AndroidJavaException is caught during recording, the recording flag is cleared without the lock and the processing step never changes, so a coroutine waiting on it keeps polling. Converting the recorded data can also fail when the Java side returns no array. A failed start or a mid-recording error should leave the microphone idle and able to start again. A missing sample array should be reported as "no samples were returned", not crash.

After the start call, the code sets m_processingStep from the `started` result but always sets m_isRecording to true. A failed start therefore leaves the step Deactivated while the flag still says recording, and nothing clears the flag. I will set m_isRecording to `started`, so the flag and the step agree. In the AndroidJavaException handler, m_isRecording is cleared outside genericState.m_mutex and the step is left alone. Anything polling the step never sees the recording end. I will take the lock there and set both the step to Deactivated and the flag to false, so the state matches what ResetState probably leaves. I still need to confirm that in ResetState itself. I could have the waiting coroutine also check m_isRecording, but keeping the two fields consistent under one lock fixes every reader, not just one.

In the conversion path, `jArr.GetRawObject()` is called without a null check. The raw pointer is then compared through ToInt32, which can overflow on 64-bit pointers. I will guard the null case and compare against IntPtr.Zero, so either case reaches the existing "no samples were returned" path. Tests should check three things. A failed start leaves m_isRecording false and allows a second start. An exception while recording leaves the step Deactivated and the flag false. A null array from convertRecordedDataInt16 returns null without throwing.